The menu classes, starting with the post-processing order menu, cannot be extended by subclassing. Their designer setup method and the menu item fields are private. A derived menu can't change how the menu is built and can't reach the impedance/reference-plane items, their separators, the trace group separator, or the reference-plane order label. We want these menus to act as base classes, so that a variant menu can reuse and adjust the existing layout instead of copying the whole class. Existing menus must keep working unchanged.

PostProcessingOrderMenu builds its items in a private InitializeComponent. That method creates impedanceRefPlane, refPlaneImpedance, the trace-math and group-delay items, their separators, and the two order labels. All of these are held in private fields. A subclass cannot override the setup, and it cannot touch the items to hide, reorder or re-caption them. The same pattern runs through ChannelMenu, MeasurementTRMenu, LinLogFrequencyMenu and the time-domain menu, and those classes are opened up alongside this one.

I'll make InitializeComponent protected virtual and widen only the fields a derived menu is likely to need: the impedance/reference-plane pair with their separators, traceGrpSeparator, and refPlaneOrderLbl with its separator. The trace-math/group-delay items and groupDelayOrderLbl stay private. Making everything protected is the broader option, but it would lock more of the layout into the contract for no current need.

A virtual InitializeComponent has a catch. It is probably called from the constructor, so an override runs after the derived class's own field initializers but before its constructor body. An override should call base.InitializeComponent() and then adjust, and it should not depend on derived state. The designer may also rewrite the signature when the form is regenerated, so the modifier needs re-checking after designer edits. Existing behaviour should not change, because nothing overrides the method yet.

Tests should check that each menu still builds the same items in the same order. A small derived test menu should override InitializeComponent, call the base, and modify a protected item such as refPlaneOrderLbl. The test then confirms the change takes effect and the base items are still present.